Creating a WizWebHelper more than once registers the assembly-resolve handler again each time, so the AppDomain collects duplicate handlers that are never removed. The handler should be registered once, no matter how many instances are made. Separately, the movie poster and TV artwork lookups crash with a null reference when the title's own page cannot be downloaded, or when an expected HTML marker is missing. A failed fetch should return null ("couldn't look it up"), distinct from "" ("no poster available"), and missing markers should not throw.

The constructor grabs AppDomain.CurrentDomain and adds GenUtil.ResolveAssemblyEventHandler to AssemblyResolve on every call. The comment already admits that every instance adds another handler and none are removed. The simplest fix is to unsubscribe right before subscribing. Because the handler is a static method, a freshly built ResolveEventHandler compares equal to the one already attached. So the unsubscribe removes the earlier copy, or does nothing the first time, and the domain ends up holding exactly one. A static "already registered" flag would also work, but it is extra state for something the event can sort out itself.

In the movie poster lookup, the loop that walks "<tr valign=top>" rows probably swaps html for the movie's own page once it finds a match. That fetch can fail, and html.Contains("No Poster Available") then throws. I'll return null right after the loop when html is null. That keeps "" meaning "no poster" and null meaning "couldn't fetch". parseStringForValue can also return null when a marker is missing. The result is fed straight into another parse and then .Trim(), so I'll coalesce both calls to "". The existing result != "" check then skips the URL handling as it already does. The TV lookup has the same shapes. foundTitle gets coalesced before its ToLower calls, and the null-html guard goes after the "titleCell" loop, before the news/review artwork parsing.

Callers of these lookups probably need a look to confirm they handle null separately from "". A test should construct the helper twice and check that a resolve triggers the handler only once. It should also stub a failed page fetch and expect null with no exception, and feed HTML that lacks the "<center>" or "<img src=" markers and expect no exception.